Matching three Bomb jewels in a row does the bomb's work: it clears the surrounding cells, triggers the screen flash and plays "Impact_Flash". But the bomb's own match sound, "Bomb_Match", is not played, as it is for ordinary jewels. Every match of three or more, special jewels included, should play the matched jewel's sound. This holds for horizontal and vertical runs, and for runs that end at the board edge. Otherwise special matches feel silent or broken compared with normal ones.

In the match scan, each closed run of three or more calls ScoreMatch3 first. Only after that does it read the Jewel component at the start of the run from jewelMapPosition and play its SndName through MasterAudio. For plain jewels the order makes no difference. A Bomb's scoring probably has side effects on the board, though, such as clearing cells or setting flashIt. So by the time the lookup runs, the cell at the start of the run may be empty or hold something else. The sound then comes from the wrong object, or the lookup fails outright. Either way "Bomb_Match" is lost.

The smallest correct fix is to capture the jewel before ScoreMatch3 can change the board. Then the sound comes from the jewel that actually made the match. I could add a null check after scoring instead. That would only hide the problem and still drop the sound. Changing ScoreMatch3 so it leaves the cell alone would reach into bomb behaviour that other code probably depends on. The same order appears in four places: the horizontal run closed inside the loop, the horizontal run reaching the last column (end == boardSize-1), the vertical run closed inside the loop, and the vertical run reaching the last row. All four need the same reordering, or edge-of-board bomb matches would still break.

The existing battle test puts three "Dummy" jewels at row 6. It should put "Bomb" jewels there instead. It should still assert the cleared cells, flashIt and "Impact_Flash", and it should also assert that "Bomb_Match" is in MasterAudio.PlayedSounds. That pins down that the match sound survives the bomb's own side effects.